Reminder scheduling always reads the motivation reminder's hour, whatever kind of reminder is asked for. The app now needs a second kind, progress reminders, each with its own time of day. Every reminder type should fire at the hour set for that type.

Inside the scheduling code, the time of day comes from CoreRun.Get<string>("Notification_Hour_Motivation"). The code appends ":00", parses the result with TimeSpan.Parse and turns it into seconds since midnight, rounded. If the value cannot be parsed, the exception goes to the catch below. The method already takes Notification_Type_In, but it ignores that value when it picks the hour. So a progress reminder would quietly get the motivation time. The settings defaults now add Notification_Hour_Progress next to Notification_Hour_Motivation. I will build the key as "Notification_Hour_" + Notification_Type_In, so the existing naming scheme chooses the setting.

This relies on Notification_Type_In being exactly "Motivation" or "Progress", with the same casing as the keys. I still need to check each caller to confirm that. A key with no matching setting probably either throws or returns something TimeSpan.Parse rejects, and either way it falls into the catch. A switch statement would also work. Concatenation is fine because every type follows the same key pattern. Tests should confirm that motivation reminders still follow the hour picked on the settings page. A progress reminder should use its own hour.